When a session opens the report scheduler as its first report page, and another session has already loaded the site's report list, the scheduler page probably fails to open properly. It should open and list the schedule and the task's runs no matter which pages the session visited first.

Today the scheduler test hides the problem. Before it opens Schedule.aspx, it opens HistoricalReports.aspx in the same admin session. That gives the session its own historical agent, which the page's last-runs list uses. A real user can land on the scheduler first. In that case Scheduled calls WebController.ListReports with retrieveCache set. If another session has already filled the site's report list, the cached list probably comes back without reaching the service, so this session never gets its HistoricalServiceAgent.

I'm making the fix in Scheduled. It uses the cache only when BusinessLogic.SessionState.HistoricalServiceAgent is non-null. Otherwise it reads from the service, which creates the agent. This keeps the cache for sessions that already have an agent, and it avoids building the agent by hand on every page. The test should pin the triggering order. A fresh session from PageTests.LogOnAdministrator loads HistoricalReports.aspx to warm the cache. Then the admin session's first report page is Schedule.aspx, which must open, and its lists must still show each column once.